The per-product size table used when the express-key picture is laid out has a misleading name. The dictionary and the local variable that use its values both talk about "height" ("min/max height"), yet the values are only ever applied as the upper limit on the picture's width. Anyone tuning a product's entry, or reading the resize handler, is likely to think they are adjusting height. I want the names and comments to say plainly that these are maximum image widths per product ID. Layout behaviour must stay exactly the same.

Today the static dictionary mMinMaxHeightMap maps a product ID (ushort) to an int. It is filled in the initialisation block with entries such as 857 → 400, 893 → 375, 846 → 310, and many IDs at 300. The only reader I know of is EKCanvas_SizeChanged. It starts a local called maxHeight at 300, replaces it with the map's value when currentProductID is a key, and sets ExpressKeyImage.Width to a quarter of EKCanvas.ActualWidth. That width is capped at maxHeight and then raised to at least 200. The comments already say the values are width limits, and the field comment says currentProductID "chooses the height limit". So the code and its own comments disagree.

The root of it is naming, not logic. The "Min" in the name suggests a lower bound, but the map only supplies the upper bound. The lower bound is the hard-coded 200. "Height" is wrong because the values are only assigned to Width. I'll rename the field to mMaxImageWidthMap, which states both facts: it is a maximum, and it applies to the image width. The local becomes maxWidth, and the comments that say "height map" or "height limit" become "width". I also considered moving the 300 default and the 200 floor into the map or into named constants. That would be a behavioural refactor beyond what is asked, so I leave the arithmetic untouched.

Edge cases are about keeping behaviour, not adding any. currentProductID starts at 0, and 0 is not a key, so the default of 300 must still apply before anything sets the ID. All listed values stay at 400, 375, 310 or 300 and are copied over unchanged. The order of Math.Min followed by Math.Max stays the same, so 200 still wins over any limit below it. The call to ExpressKeyImage_ImageOpened(null, null) afterwards also stays as it is.

Beyond this file, another file assigns the same-named field, creating both maps in a constructor-like block. That assignment must be renamed too, or the build breaks. Since the field is private static here but assigned there, that code is probably a partial or sibling declaration of the same type; I need to confirm how they relate. I'll search the whole project for mMinMaxHeightMap and maxHeight to catch any other readers, reflection, or serialisation that uses the old name. Because the field is private, outside references are unlikely, but I still want to check.

For a test, the important thing is that the rename changes no output. I'd pin EKCanvas_SizeChanged for a few cases. With ID 0 and canvas width 1000, the picture should be 250. With ID 0 and width 2000, it should be 300. With width 600, it should be 200. With ID 857 and width 2000, it should be 400, and with ID 846 it should be 310. That covers the default path, the map path, and the floor. Driving the handler probably means setting currentProductID and a canvas width and reading ExpressKeyImage.Width. If the UI types make that awkward, pulling the width calculation into a small pure helper would be a later step, not part of this rename.

Finally, I'll reread the remaining comments near the map so the text matches the code. The comment that says each key is an upper limit for the picture width, with 300 as the fallback, is already right about width. After the rename it simply agrees with the identifiers.